The check that answers whether any selected door component runs firmware older than a given version no longer fits the data model. It reads firmware through the component's LanbeNex assignment instead of the major, minor and patch values stored on the component itself. It should find the lowest firmware among the matching components and compare it to the given version. An empty selection should still mean "none older". Tenant scoping also needs a component filter: a component mounted in a door belongs to whichever tenant's door filter passes that door, and a component with no door belongs to the tenant it is assigned to.

Today the minimum-version query selects `tk.LanbeNexAssignment!.Firmware` and orders by Major, Minor and Build. It takes the first row and wraps it in a `VersionTriplet` compared with `CompareToOwnImplementation`. The component now carries `FirmwareversionMajor`, `FirmwareversionMinor` and `FirmwareversionPatch` as nullable columns, and the surrounding code is moving to that model. So the query should read those columns directly and order by Patch rather than Build.

Because the three columns are nullable, I filter out any component where one of them is null. I then project the three values into an anonymous type that EF Core can order and translate. The first row is still the lowest version, so one comparison remains enough. A null result, from either an empty selection or only incomplete versions, still counts as "none older". A component with a partly unknown version is therefore simply skipped. I build the triplet from the three ints and use the `<` operator against `firmware`. I still need to confirm that `VersionTriplet` has an int constructor and that operator, and that it compares in the same Major, Minor, Patch order.

For tenant scoping I want one helper that turns the door filter pair into a component filter. The door predicate is an expression variable, and EF cannot translate a call into it directly. So I write the component predicate with LinqKit's `Invoke` and run `Expand` before returning, which inlines the door predicate into translatable SQL. I compile the same expanded expression lazily so in-memory checks use identical logic. For a null `Tuer`, the fallback to `tk.MandantId == mandantId` covers depot stock. This needs the LinqKit using, and the mandant filter methods probably need to route through the helper; I still have to check which callers should use it.

Tests should pin down several cases. The lowest version must win, including a tie broken only by Patch. A row with any null part must be ignored. An empty set must give false, and equal versions must not count as older. For the mandant filter, a mounted component must follow the door filter regardless of its own `MandantId`, and a doorless component must match on `MandantId`. Each case should be checked both through an EF query and through the compiled function.